After the calibration window is closed, its automatic calibration image capture timer keeps running and keeps firing its handler. Closing the window should fully stop it. Also, after loading saved calibrations from disk, the view should start on the first calibration, not on the last one.

OnWindowClose resets the view, clears _info and unsubscribes from ShownFramesManager.ShownFrames, but the comment openly says the timer is left alone. That means _automaticCalibrationImageTimer keeps ticking after close and calls AutomaticImageCaptureTimer_Tick against a window whose state is already torn down. Disabling alone is not enough, since a later reopen or an odd re-enable would hit stale handlers. So I set Enabled to false, detach the Tick handler, dispose the timer and null the field, all behind a null check because the timer may never have been created. I also update the summary comment to match. Code that starts automatic capture probably needs to create the timer again when it finds null; I still need to check that.

When calibrations load from disk, the loop sets MultiCalibrationGroup.Index to each i in turn, so the selection ends on the last entry. Calling SetCurrentCalibrationIndex(0) after the loop puts the view on the first one. A test should check that closing the window stops ticks, and that the index is 0 after a load.